The XLSX export of concepts for third-party accounts by key crashes whenever a row has no Concepto, or a Concepto with no Importe. The total for each row is computed by adding the tax to the concept's amount, and a missing amount throws InvalidOperationException, which aborts the whole report. A missing Concepto or Importe should instead count as zero in the row total. Every section of this export that computes a total needs this, and so do the related exporters that compute their totals the same way. One incomplete record should no longer stop the report from being generated.

In each of the four blocks of this exporter, importeConcepto is a nullable double taken from the row's Concepto. The block computes impuesto, and for fixed-rate taxes it works subtotal back as impuesto / porcentaje. It then sets total = impuesto + importeConcepto.Value and writes impuesto, tipoImpuesto, porcentaje and the rest to cells. The existing comments already admit the problem: .Value throws InvalidOperationException when Concepto or its Importe is null. So one incomplete row ends the whole export, even though the surrounding cell writes seem to tolerate a missing Concepto. That last point is stated in the sibling exporter's comment; I still need to confirm it here.

The fix is to treat a missing amount as 0 by using importeConcepto.GetValueOrDefault() in place of .Value. I considered skipping rows without a Concepto, or wrapping the block in a try/catch. Both would drop the tax columns that are still meaningful for that row, and would change which rows appear in the output. A zero default keeps the row and its tax figures, and the total becomes just the tax. That seems the least surprising result for a report. GetValueOrDefault() and `?? 0` behave the same for a double?. I'll use GetValueOrDefault() everywhere so the exporters read alike. The comment above each total needs rewriting, because "throws if null" will no longer be true. The worked example (100 + 16 = 116) stays.

The same .Value pattern appears in two related exporters. One computes SubTotal = Traslado + Importe.Value, and its comment says every row needs a Concepto. The other computes totalClaveFindClaveAduanera from subTotalClaveFindClaveAduanera.Value in four places, with a comment noting the inconsistency. Both need the same change and matching comment updates, or the crash just moves to a different report. I should also search the project for any other .Value on a Concepto?.Importe chain.

For edge cases, a Concepto that exists but has a null Importe behaves the same as a missing Concepto. A present Importe of 0 gives the same result as before. The subtotal computation is independent of importeConcepto, so it does not change. Tests should cover four cases in each block. A row with Importe 100 and impuesto 16 still yields a total of 116. A row with a null Concepto yields a total equal to impuesto and does not throw. A row with a Concepto but a null Importe gives the same result. A report mixing complete and incomplete rows writes every row.